The four-part version check in InputValidator stores the parsed parts in variables named num through num4. This makes it hard to tell which part is which when reading or changing the range check. The check should read clearly, and its behaviour must stay exactly the same.

Once the regex matches, the method reads four capture groups, parses each with int.Parse, and accepts the value only if every part lies between 0 and 65535 inclusive. The group names come from Strings.Get calls with numeric arguments, so the code itself gives no hint of meaning. The locals num, num2, num3 and num4 add nothing. A reader has to count positions to know that the third comparison pair belongs to the build part. I'm naming them major, minor, build and revision, the usual parts of a four-part version. That order matches the parse order, so it is the natural reading.

This is a pure rename. The order of the groups, the parse calls, the inclusive bounds and the early return true all stay as they are, so nothing else in this method needs to change. I could also pull the repeated range test into a helper. I'm leaving that out to keep this change free of behaviour changes. A test should pin down that a value with every part in range passes and that a matching value with a part of 70000 still fails.